Resource names across the app follow no common convention. Some are prefixed with the activity name, some use PascalCase and some snake_case, and menus and strings are named per screen even when they mean the same thing. The resource files are now being renamed to one scheme. The control stops screen still refers to the old names, so the project will not build and the screen will not find its layout, views, menu, drawable or dialog strings. The screen should look and behave exactly as before, using the unified resource names that the other screens now share.

The control stops activity looks up everything by resource name. It inflates its layout in OnCreate. It finds the SwipeRefreshLayout, the done FloatingActionButton, the routes RadioGroup and the end stop TextView. It gets the map fragment through SupportFragmentManager and inflates an options menu whose items it switches on in the item-selected handler. It loads a radio button drawable for pre-API-23 tinting in ColorDialog_Dismissed, and it passes two string ids to ConfirmDialogFragment for the too-many-stops notice. All of these names except btn_radio_to_off_mtrl carry an activity_control_stops prefix or come from older per-screen naming: view_routine, action_change_direction, action_change_color, prompt_ok.

The layouts, menus, drawables and strings are being renamed project-wide, so those generated Resource constants will stop existing and this file will fail to compile. The sibling activities are being moved to the same scheme: refresher, doneButton, routesRadioGroup, and menu ids color and swap. So the job here is purely mechanical. I point every reference at the new name: the ControlStops layout; the refresher, doneButton, routesRadioGroup, endStopName and map ids; the color_swap_toolbar_menu menu with its swap and color items; the radiobutton drawable; and the trip_stops_limit_desc and ok strings. Behaviour is not meant to change.

I could leave this screen on its prefixed ids, since Android ids only need to be unique within a layout. That would defeat the point of the cleanup. Shared ids like routesRadioGroup and refresher let helpers and readers treat the screens uniformly. Reusing swap and color across two menu files is fine because menu item ids are just global integers, and each activity only sees the menu it inflated. The switch cases stay valid because generated Resource.Id fields are constants.

The risky part is that most of this code sits inside bare catch blocks. If the renamed layout does not actually declare endStopName or routesRadioGroup, FindViewById returns null. The resulting NullReferenceException is swallowed, and the screen silently loses its click handler, route panel or refresher instead of failing loudly. I still need to open the renamed layout and confirm each id exists in it, not just that the constant compiles, since a constant from another layout would compile too. ColorDialog_Dismissed looks up routesRadioGroup outside any visible guard, so a wrong id there would probably crash. The radiobutton drawable should also be checked. It replaces what looks like a support-library internal drawable, and it has to be a single drawable that takes a Multiply colour filter the same way, or the pre-23 tint will look different.

Beyond this file, the layout XML, the menu resource and the string resources in every locale have to carry the new names. The other activities being renamed alongside it must agree on the shared ids. Any remaining reference to the old names elsewhere probably needs a search to catch.

A test should open the control stops screen and check a few things. The refresher, done button, route radio buttons, end stop label and map are all present and wired. Tapping done still works. The swap and color menu items trigger ChangeDirection and the colour dialog. Dismissing the colour dialog recolours the checked route button on both an API below 23 and 23 or above. Exceeding the stop limit shows the dialog with the expected description and an OK button.